When a file transfer is started or resumed while every block is already present, the transfer's notion of the last completed block ends up wrong, because it is derived from a "no next block" result. This can confuse progress tracking or completion handling. Resuming an already-complete file should behave as if the final block was the last one done.

In three places (starting a download, and two resume/restart paths) the code asks GetNextBlockIndex for the next block to fetch and then sets prevBlock to that index minus one. When nothing is left to fetch, GetNextBlockIndex probably returns -1, so prevBlock becomes -2. That is not a meaningful block number. Whatever later reads prevBlock for progress or for finishing the transfer will then see a nonsense position instead of "everything up to the last block is done".

The fix is to treat a -1 index as if the next block were one past the end. Then prevBlock becomes truesums.Length - 1, the last block. I'd rather do this at each of the three sites than change GetNextBlockIndex's return value, since other callers may rely on -1 meaning "done". One edge case: if truesums is empty, the result is -1, which matches the normal path for index 0. A test should resume a fully downloaded file and check that prevBlock equals the last block index and that the transfer reaches completion normally.